The Member ribbon buttons (views, add, search, delete, copy, edit) send their action messages on the Primary token. The Member list views now listen on SelectedRibbonMenu, so these clicks are never received. The buttons need to reach the views that handle them again.

Today ButtonMemberViewsSettings sets MsgToken to Enum.MessageToken.Primary. Its ActionMaintainViewsMessage is therefore delivered only to receivers registered on Primary. The Member list side has moved its registration: MembershipListView calls SetWorkspaceInfo and ucMembershipList.Initialize with SelectedRibbonMenu, and MembershipListViewModel passes SelectedRibbonMenu to its base. So the maintain-views click probably reaches no one. The fix is to send on SelectedRibbonMenu. I am keeping the DisplayWhen of Always and the IsProfessionalOnly flag as they are. I also need to update the summary comment, which names the token.

The same token switch applies to the add, search, delete, copy and edit buttons. The edit button is a special case. It builds its external request token by concatenating the token with ExternalRequest, so that prefix has to change too. Otherwise external edit requests stop matching.

I considered registering the views on Primary instead. I decided against it because the workspace code already routes MembershipList to SelectedRibbonMenu. Any remaining Primary receivers for these messages still need a look.

A test should confirm that clicking the button delivers ActionMaintainViewsMessage to a receiver registered on SelectedRibbonMenu. It should also confirm that a receiver registered on Primary does not get it.